The balloon can fly from Badgetown, but its destination scene, the Nullwhere trail, has no bell or landing spot. The balloon cannot arrive there, and Nilda's meeting never plays. Every balloon destination needs the same bell and landing setup that Badgetown has.

Right now the Badgetown build sets up the balloon caller inline, right after the town's corner markers. It makes an inactive "balloonCaller" object east of the scene's middle, with a HotAirBalloonCaller on it and a "groundTarget" child for the landing place. The Nullwhere trail scene needs exactly the same thing so the balloon can land there. Copying that block into a second builder would let the two drift apart. So I'm moving it into its own static method, BalloonBell, called at the end of the Badgetown setup. The new BuildNullwhereTrail builder calls it too, and the scene switch dispatches "nullwhereTrail" to that builder.

Badgetown's own bell setup should stay exactly as it is, just routed through the helper. The balloon's landing snaps the camera before any walk-in sets it, so both builders pass "CameraSettings/Badgetown" to GameCameraRig. The test should fly from Badgetown's basket to Nullwhere and check that the current scene is nullwhereTrail. It should also check that Nilda's line plays and that the event chain moves on to howurb with no errors.